The Equals overrides on our entity contracts, such as DocumentationFolderClaim, name the cast argument "variable". That name says nothing about its role and makes the comparisons harder to read. Every entity's Equals should use one clear, consistent name for the object being compared.

DocumentationFolderClaim.Equals casts obj with "as" into a local named variable. It returns false when that local is null. It then compares DocumentationFolderID, UserGroupID and Claim through object.Equals and returns false on the first mismatch. The logic is fine, but "variable" is a generic placeholder and hides that this is the other instance. I'm renaming it to other, the usual name for the right-hand side of an equality check. This is a pure rename: the cast, the null check and the order of the field comparisons all stay exactly as they are.

The same pattern repeats across the entity contracts, including DocumentationClaim, DocumentationFileContentVersion and FunctionDefinitionLocalization. I'll apply the rename to all of them so they stay uniform. I'm not switching to pattern matching or a shared helper, because that would change the code's shape for no gain in this tidy-up. Behaviour doesn't change, so existing equality tests should pass unchanged. A quick check that null, a different type and a single differing field all still return false is enough.